The chat panel never gets set up when the ISO scene is put together. Right now only the HUD and the loading screen are placed. The chat's tab event never gets made, and the chat view isn't reachable by code that expects it. The chat should work in the ISO scene just as the HUD does.

Today PlaceIso fetches the rHUD component from the "HUD" scene object so that cHUD can find its references. It then fetches eLoadingIso from "LoadingIso". The "Chat" object is never touched. Its eChat, which makes the chat's tab event, never runs, and its rChat view is never registered for lookup. On top of that, eChat needs a handle to the panel's rChat through its chatRef field, and nothing assigns it. So even if eChat were created, it would refer to nothing.

I'll look up "Chat" once and keep the GameObject in a local. I'll set eChat.chatRef to the rChat on that same object, rather than searching the scene for any rChat, so the two always belong to the same panel. I'm probably right that GetComponent adds the component when it's missing, as the other placements seem to rely on that. Since eChat reads chatRef, I'll do the chat wiring before LoadingIso. It's worth checking whether eChat uses chatRef during its own setup, before the assignment happens. A test should confirm that after PlaceIso, the Chat object's eChat.chatRef is that object's rChat.